In QuestManager.loadQuestsFromAllScene, the local lists carry a leading underscore (_quest_list, _scene_name_list), which in this class marks fields such as _scene_info_xml_reader. This makes the method confusing to read and easy to mix up with member state. The locals should follow plain local naming, and the method's behaviour must not change.

Right now loadQuestsFromAllScene builds a list of scene names from every .xml file under the "XML Files" folder at FileIO.getXMLFilesFolderPath(). For each name it asks _scene_info_xml_reader for that scene's quests and appends them to one aggregate list, which it returns. The aggregate and the name list are locals, yet they are named _quest_list and _scene_name_list, which matches the underscore convention used for fields like _scene_info_xml_reader. A reader could easily take _quest_list for a class member, probably since the class may already hold quest state of its own.

I'll rename the locals to all_quest_list and scene_name_list. "all_" also separates the aggregate from the per-scene quest_list inside the loop, which is better than just dropping the underscore. Both names are method-scoped, so nothing else needs to change. I still need to check that the new names don't shadow any fields. The behaviour stays exactly the same, so the existing tests are enough. At most, one test could confirm that quests from several XML scenes are all returned, in file order.